Loading an article whose budget description (DescripcioPressupost) is empty in the database makes the article window fail. The failure happens when the article's data is copied into the window label, the complex-article row and the 3D model. Articles with no budget description should still load normally, with their reference, drawing, suppliers and the rest of their data. The description should simply be left as it is rather than causing an error.

Right now, in both places where an article row is loaded, the code reads gestorArticles.FilaArticle.DescripcioPressupost directly. In one path it assigns it to _model.Descripcion. In the other it assigns it to _rowArticleComplex.Descripcio, LbDescripcioFinestra.Text and _model.Descripcion. FilaArticle looks like a typed DataSet row, and for such rows reading a column that holds DBNull throws instead of returning null. Any article saved without a budget description therefore breaks the load partway through. The neighbouring code already guards the image with IsImatgeNull(), so the natural fix is the same pattern: check IsDescripcioPressupostNull() before each read.

I prefer the guard to substituting an empty string. When the value is null, the existing description on the model, the row and the label stays untouched, and nothing new gets written back into _rowArticleComplex. Setting Descripcio to "" would also mark that row as changed. One edge case is the label: if it still shows a previous article's description, that text remains. That deserves a look but is not made worse by this change. The Referencia assignments stay as they are. I don't know if that column is nullable, so it probably needs its own check. A test should load an article with a null DescripcioPressupost through both paths and confirm no exception is thrown and the model name and reference are still set. It should also load an article with a description and confirm all three targets receive it.